Polling a scheduler handles the ready tasks whose start has come, but recurring machine calibration tasks don't recur. A calibration task carries its own repeat interval (a count plus a unit such as weeks), and after a poll processes it, its next start should move forward by that interval, keeping the time of day. For example, a task due 2024/03/05 at 08:00 with a two-week interval should next be due 2024/03/19 at 08:00. Calibration schedulers should also pick up their tasks through the calibration task interface. Without this, calibrations have to be rescheduled by hand.

As far as the existing test shows, a poll on a named scheduler returns only tasks that are ready and whose SPFSchTskStartDate has passed. It skips tasks dated in the future and tasks already processed, and it ignores tasks of other schedulers. That test builds plain SPFSchedulerTask objects tied to the scheduler through the ISPFSchedulerTask interface. Nothing in it says what happens to a due task's start date afterwards. I expect the poll marks the task handled and leaves the date alone, which is wrong for a recurring calibration.

Calibration tasks are MMSMachineCalibrationTask objects. Besides the generic scheduler attributes, they expose IMMSMachineCalibrationTask with MMSCalibrationDayInterval and MMSCalibrationIntervalUnit. The scheduler is related through that interface, not ISPFSchedulerTask. Two things need checking. First, the poll's lookup of a scheduler's tasks must follow the SPFInterfaceDefScheduler relation to whichever interface it names, so that it finds objects implementing that interface. Second, processing a task must recognise the calibration interface and advance the start date. I want the new date taken from the calibration's own interval fields and not from SPFSchTskInterval or SPFSchTskFrequency. The generic fields don't express a unit like weeks, and in the test they are deliberately set to 0 and 2, which would give a different answer if they were used. The time-of-day part of the date string must come through unchanged. Only the date part moves, and the stored format stays the same yyyy/MM/dd-HH:mm:ss:fff string.

For the edge cases: unit W means seven days per count. Other units, probably days and perhaps months, need the same handling, and months need calendar-aware addition, not a fixed day count. A task that isn't due yet must not be advanced; in the test TSK_Later, dated 2999, stays out of the poll result. A task whose interval is missing or zero should probably be left as it is rather than rescheduled onto itself. I also need to look at whether the task's status should stay e1SchdReady after rescheduling, so that it fires again on the next occasion.

The persisted data has to reflect the new date. That means the update to the task's ISPFSchedulerTask interface must be written back through the same store that GetObjByUIDAndDomain reads from.

I'm replacing the existing test, which covered only the generic scheduler, with a calibration one. It seeds a due task dated 2024/03/05 at 08:00 and a future task with the same settings. It polls CalibrationScheduler and asserts that only TSK_Due is returned. Then, in a separate run, it queries TSK_Due in the ADMIN domain and asserts that its SPFSchTskStartDate is exactly 2024/03/19-08:00:00:000. That pins down the interface-based lookup, the due-date filter, the unit conversion, the source of the interval, and that the change persists.